The StartOf/EndOf date helpers can give the start and end of a second, day or month, but not of a week. Callers that bucket data by week currently have to work the boundaries out themselves. They need a week unit where weeks start on Monday, with StartOf returning Monday at midnight and the end being the last tick before the next Monday. The existing units must behave exactly as they do now.

Right now the Unit enum lists Millisecond and the other small units first, then Seconds, Day, Month, and finally Unknown. StartOf handles Month by building the first of the month with the original Kind, returns the value unchanged for Unknown, and truncates by tick size for the rest. The end method takes that start and adds one period minus one tick. There is no unit for a week. I'm adding Week at the end of the enum, after Unknown, so every existing numeric value stays the same in case anything stores or compares them; that probably still needs a check. DayOfWeek uses Sunday as 0, so ((int)DayOfWeek + 6) % 7 is the number of days back to Monday: a Sunday goes back six days and a Monday goes back none.

For StartOf I take dateTime.Date and subtract that offset. Date keeps Kind, which matches the Month branch. The end is start plus seven days minus one tick. The doc comment should mention the Monday-started week. Tests should cover a Sunday, which maps to the previous Monday, and a Monday late in the day. They should also cover weeks that cross a month or year boundary, check that Kind is preserved, and check that the end is the Sunday at 23:59:59.9999999.